The spread indicator and the series normalize option are being dropped from the product, but the strongly typed resource class still exposes their strings: SERIES_NORMALIZE, SPREAD_INVALID_SYMBOL_ERROR and SPREAD_NOSERIES_ERROR, along with the spread parameter captions in the companion resource class. These accessors no longer match any feature a user can reach. That leaves dead surface that translators and maintainers must keep up for nothing. The resource classes should expose only strings that the remaining features use, and all other localized text should behave exactly as it does today.

Each of these properties does the same thing as its neighbours. It calls JalvaDor.PriceStyles.Histogram.GetResource with the shared ResourceManager, a key from a DecodeString helper, resourceCulture, and two constant arguments, then returns the result. SPREAD_NOSERIES_ERROR does more. After the lookup it rewrites RequestErrorArgs.CharTable[163] by multiplying it with JalvaDor.PriceStyles.Linear.CharTable[18] and masking with 228u. I am not sure what reads that slot. Before I delete the getter, I need to check whether anything depends on that element being updated. If something does, removing the accessor changes its value.

I could mark the properties obsolete or simply leave them unused. I am removing them outright because nothing should be able to bind to text for a feature that is gone, and the companion class is dropping its INDICATOR_PARAMETER_SPREAD_* captions in the same step. Keeping half of the spread strings would be inconsistent.

Other things have to follow. Every caller of SERIES_NORMALIZE and the two SPREAD_* errors must be gone, probably in the indicator and series-settings code, or the build breaks. The matching entries in the resource files, including any culture-specific ones, should probably be removed too, so that translators stop seeing them. The accessors I leave in place, such as SERIES_TYPE_OHLC_CLOSE and SMOOTHENING_WEIGHTED, stay as they are. A test should confirm that the solution compiles with no remaining references to the removed names. It should also check that a sample of the remaining accessors still returns a non-empty string for the default culture and at least one other culture.